Entering a 1vs1 PvP match should cost the player tickets, but it costs nothing today. The game server should deduct the configured ticket price from the player's record when the player clicks Fight. It should then tell the client how many tickets are left, so the lobby's price label and the account's PvP point count match the server. Without this, PvP entry is effectively free and the client's count drifts.

The test opens the 1vs1 lobby, checks its description text, clicks EngageBtn and waits until the scene becomes Level_Arena_01. Nothing on the server side of this flow touches session.Record.Ticket, and nothing updates GAME.GetInstance().accountInfo.nPvpPoint. The lobby's labelTicketPrice is also probably left at whatever the client fills in. The server needs to take the match cost from the record when the match starts. It should read that cost from the game's constant table instead of hardcoding 1, so it stays consistent with what the client shows. It then has to send the remaining count back so the client's nPvpPoint follows.

I think the deduction belongs in the server's handler for the engage/enter request. The client should not subtract locally, because the record is the authority. It also probably needs a guard against entering with too few tickets, which still needs a look. In the test I capture the ticket count before clicking and assert that the price label reads "1". After the arena loads, I assert the record dropped by exactly one and wait until nPvpPoint equals that same value. The cleanup at the end must restore both the record and nPvpPoint to the starting count, so that later tests are not starved of tickets.